By default, the `ModelEntities` context connects to SQL Server without encrypting the connection, and it accepts any server certificate without checking it. The default settings should require encryption and validate the server's certificate, so payroll data crosses the network protected and reaches the intended server.

The hard-coded `_connectionString` in `ModelEntities` ends with `TrustServerCertificate=True;Encrypt=False;`. The parameterless constructor presumably falls back to this string. As a result, every context built without an explicit connection string talks to the server in plain text and would accept any certificate if encryption were turned on. I'll change it to `Encrypt=True;TrustServerCertificate=False;`. I considered keeping `TrustServerCertificate=True` next to `Encrypt=True`, since that needs the fewest server changes. I rejected it because it still skips certificate validation. The cost is that any environment whose SQL Server uses a self-signed or untrusted certificate will fail to connect until it gets a trusted one, or its callers pass their own connection string. Those deployments still need a look.

In the existing test, I'll build a default `ModelEntities` and parse its connection string with `SqlConnectionStringBuilder`. The test should assert `Encrypt` equals `SqlConnectionEncryptOption.Mandatory`, which is what `Encrypt=True` maps to, and that `TrustServerCertificate` is false. It needs a `Microsoft.Data.SqlClient` import.